The uninstall step of the updater cleans up badly. On an upgrade from 6.2 onward, the product's shortcuts sit directly in the Start Menu Programs folder, but cleanup only acts when that folder is already empty. So the shortcuts are never removed, and the code then tries to delete the Programs system folder itself. When the install directory is cleared, an excluded folder nested deeper than one level is still wiped along with its parent. The process objects used to check for running instances are also never released. Uninstall should remove the shortcuts, leave the system folder and excluded folders alone, and release those process handles.

In the upgrade branch, startMenuTO is the Programs folder. The guard requires it to have no subfolders and no files, which means the loop over Directory.GetFiles never has anything to delete. The branch then calls Directory.Delete on the folder. That is backwards for the layout used from 6.2. I plan to drop the emptiness checks so the branch runs whenever the folder exists, keep the existing per-file filter so only the product's shortcuts are deleted, and stop deleting the folder. Relaxing the guard while keeping the folder delete would still aim at a shared system folder, so the delete has to go as well.

In DeleteDirectory, recursion runs first on purpose, so excluded folders deeper down are skipped. But the else branch then calls Directory.Delete(subdir, true), and that recursive delete removes whatever the recursion spared. I will only delete a subdirectory when it has no child directories left after recursion. A remaining child is then an excluded folder, a Logs folder, or a folder still holding one, since Logs only has its files cleared. Keeping the parent in that case is the point of the fix. The recursive flag can stay; with no subfolders left it only affects loose files.

Separately, the Process objects looped over earlier are never disposed. I will dispose each one once the loop is finished with them, before progress moves to 20.

Tests should check that shortcuts placed directly in the Programs folder are removed while the folder survives, that other files there stay, and that an excluded folder two levels down survives together with its parent chain.